The CheckboxValidator's client-side check does not run reliably in modern browsers, so a form can pass client validation even when the required checkbox is unchecked. Client-side validation should work across browsers, and the validator should still report invalid when the box is unchecked.

Right now ClientScript writes evaluationfunction as an HTML attribute on the validator span through Attributes.Item, with the value "cb_verify". The ASP.NET client validation script probably looks for evaluationfunction as a JavaScript property on the span object, not as an attribute. Older IE exposed custom attributes as expando properties, so this worked there. In other browsers the property is undefined, so cb_verify is never called. Page.ClientScript.RegisterExpandoAttribute(ClientID, ...) sets it as a real expando in script, which is the framework's supported route. It also avoids putting a non-standard attribute in the markup.

The same IE-only assumption shows up in iCompositeDropDownList. Its toggle script reads .otindx as a property on the select element. That should read getAttribute('otindx') instead, and its server-set style values should drop the embedded quotes. I still need to check that ClientID is final when ClientScript runs. A test should confirm that the rendered page registers the evaluationfunction expando for the validator's ClientID, and that an unchecked box fails validation in a non-IE browser.